Pressing the spaceport button in the world map header always jumps to the same spaceport, the region's first one. Players in a region with several spaceports cannot reach the others that way. Each press should move on to the next spaceport in the region.

The press handler in HudHeaderWorldMap sends HudHeaderWorldMapEvent and then asks WorldMapSystem for GetSpaceportCoordinatesAt(_spacePortPressedCount). That counter is never changed in the handler, so the index stays at zero and every press lands on the first spaceport. The smallest fix is to post-increment the counter in that call. The first press still reads index zero, and each later press reads the next index. The move event and the locate event both take the same position, so they stay consistent. Because the counter grows with no upper limit, wrapping past the last spaceport is probably handled inside GetSpaceportCoordinatesAt. I still need to check that, and also whether the counter resets when the region changes.

In the world map test, I want to press the header's spaceport button twice while listening for moves. The first press should land on GetSpaceportCoordinatesAt(0) and the second on GetSpaceportCoordinatesAt(1). That second assertion is the part the current code fails.